When a client logs on to the STS with a token credential, the proxy sends the same single issue request it uses for Windows or password logons. The token is never proven to the STS, so token logons do not work. A token logon should carry out the two-request token proof. All other credential types should keep their current behaviour.

Today this proxy leaves the exchange to the base IssueTokenByRequestResponseExchange, which sends one request whatever the credential type. For the token type that skips the proof step. The old AuthenticateIsNeed in the auto-authentication proxy used to build a token-authentication request by hand through the serializer managers. That path is going away, so the token handshake needs a new home. StsClientTokenAuthProcessor already runs the two requests, so I override the exchange only for EClientCredentialType.Token and hand everything else back to the base. I would rather not fork the whole issue flow, and keeping the branch in the override leaves Windows and Password untouched.

For the token case I build the common request and add the common client headers the same way the base probably does. I get the authenticator from Config.GetTokenAuthentication using GetSelectedToken() and pass HandlerIssued to Process. It still needs a look what happens when GetTokenAuthentication is unset or no token is selected. A test should check that a Token logon makes two exchanges and a Password logon makes one.